The settings editor for the cut path graph opens a property grid with an OK button. Closing the window any other way throws the user's edits out of the validate step, and pressing OK reports a change even when nothing was edited. Whatever way the dialog is closed, the edits should be validated, and a change should be reported only when the settings really differ.

Right now EditSetting puts a PropertyGrid bound straight to Config, plus an OK button set as AcceptButton, into a form. It returns false unless ShowDialog comes back OK, and returns true after OK without checking anything. The grid writes into the live Config while the user edits. So if the window is closed without OK, the object is already changed but Validate(Result) never runs and the caller is told nothing changed. The return value also does not say whether anything really changed.

I'll take a copy of the config before the dialog opens with Config.Clone(), show the grid without an OK button, and always run Config.Validate(Result) after the form closes. Then I'll return !Config.Equals(before). This depends on Clone making a deep enough copy and Equals comparing values, including the per-operation Items. I still need to check that, or the method will always return true or always return false. Once the IsOk call is gone, the Ralvero.Common.UI using is no longer needed. A test should confirm that closing without any edit returns false, and that changing a value returns true.